The Guid column helpers for Dapper parameter binding can only be called as plain static calls today. Other code, including the new table/column configuration cache, needs to ask a column whether it holds Guids, and a value which DbType it binds as, in fluent form. This should be allowed without changing how either helper decides its result.

Right now EffectiveDapperDbType takes the parameter value and a TableColumnField. It binds a Guid value in a Guid column as DbType.Guid before applying any other rule. When the column type is unknown, it infers the type from the value's runtime type, so a Guid primary key is not forced to String. IsGuidColumn returns false for a null column and true when col.GetDbType() is DbType.Guid. Both methods are internal static. Callers that work with TableColumnField objects, such as the entries the new TableColumnContext loads from Sys_TableColumn, read awkwardly when they must pass the column as an argument.

The least disruptive fix is to add `this` to the first parameter of each method. Existing static call sites still compile, and I leave the method bodies alone. The catch is that EffectiveDapperDbType's first parameter is `object`. As an extension it will show up on every expression in the assembly. That is tolerable because it is internal, but I will use it with care. To be extension methods at all, both must sit in an enclosing class that is static and non-generic. I still need to check that. Tests should confirm that both the extension call and the plain static call return the same result, including for a null column.